The test harness that drives the game through typed commands has two gaps. A test cannot change the default settings before the game starts, for example hiding the banner ad or faking completed games. A test also cannot wait for the computer opponent, which thinks in real time on a worker thread. Both are needed for end-to-end tests of the start screen and of the AI's turn.

Right now the Play constructor resets the engine host, points PlayerPrefs at a fresh temp file, resets StorageManager, and then starts the console and runs the commands at once. Nothing can run in between, so a test that needs different defaults at startup has no place to set them. I'll add an overload that takes an Action and calls it after StorageManager.Reset and before Console.Start. The old params-only constructor will forward to it with null, and the setup call will be null-safe, so existing callers keep working. Setting values after Start would be too late for the start-screen logic that decides between the banner and the bundle offer.

The computer opponent thinks on a worker thread in wall-clock time, so a fixed "wait N" is either flaky or slow. I'll add a helper that steps one game second at a time until a condition holds or a real-time cap runs out, with a default of 60 seconds. It then runs a 15-second tail so the shot can finish. A test should check that the computer actually shoots its turn once this wait ends.